The shared online definitions only hold the HTTP status codes. The new server code for sending requests, queuing them and saving progress needs a common way to report a finished request, to name its separate request queues, and to say how a saved value merges with the server's copy.

Today the namespace OnlineDefs holds only RequestStatus, whose status codes follow HTTP and which callers compare ResponseCode against. T17HTTPRequest takes an OnlineDefs.OnlineRequestCallback. ServerMan probably keeps one queue per kind of request, and player progress will need to tell the server how to merge values. None of these types exist yet. Defining them here rather than inside ServerMan or T17HTTPRequest lets the request, the queue and the managers share them without depending on each other. It also sits them beside RequestStatus, which the callback's status code refers to.

The callback gets the status code, a message that is either the reply's text or the error text, and the body parsed as JsonData, which is null when there is no body. Callers must handle that null. RequestType gets explicit values 0, 1 and 2 because ServerMan indexes arrays with them, so the numbering must stay stable and without gaps. ValueMergeBehaviour offers Replace, KeepHigh and KeepLow. How these are written to the server still needs checking where they are used. A test should confirm that a request with no body calls back with null data.